The event handlers in the quick-reply window and its related views, in the auto-update application class and in the update window use the parameter names `c` and `o`, or `e` and `o`. In the auto-update handlers, `e` is the sender and `o` carries the event data. These names go against the usual .NET convention of `sender` and `e`, make the code harder to read, and make it easy to confuse the sender with the event arguments. Every affected handler should use the standard names, its XML documentation should match, and the application's behaviour should not change at all.

Every event handler in the quick-reply window code-behind currently takes `(object c, SomeEventArgs o)`, and its XML doc comments document `c` and `o`. That covers the window lifecycle handlers (`_windowLoaded`, `_windowClosing`, `_windowClosed`, `_windowStateChanged`), the tree commands (`_expandAll`, `_collapseAll`, the category add, modify and remove handlers, the reply add and remove handlers, `_moveUp`, `_moveDown`), `_export` and `_import`, `_selectItemChanged`, `_contextChanged`, `_saveQuicklyReply`, `_coverShowed` and `_coverHid`. The category edit view uses the same `c`/`o` pair. The auto-update application's unhandled-exception handlers are worse. They name the sender `e` and the event data `o`, so the body reads `o.ExceptionObject` and `o.Exception.Message`, which looks backwards to anyone used to the convention. I want all of these to read `(object sender, XxxEventArgs e)`.

The rename is simple except for one conflict. `_export` and `_import` each contain `catch (Exception e)`. Once the handler's second parameter is called `e`, a catch variable with the same name in that method will not compile, because C# does not allow a local to shadow a parameter in the same scope. So those catch variables have to become `ex`, and the `MessageBox.Show(e.Message, ...)` calls inside them have to read `ex.Message`. Otherwise they would pick up the event args, or the code would simply fail to build.

The private read, write and parse helpers further down also use `catch (Exception e)`. Whether they conflict depends on their own parameter names, which I still need to check. I'll rename those catch variables to `ex` anyway, including the `throw` in the read and write helpers and the inner exception passed to the `FileFormatIncorrect` wrapper. That way the file has one convention, `e` for event data and `ex` for caught exceptions, and nobody has to check scope to work out which `e` is meant. These catch blocks keep doing exactly what they do now.

I considered renaming only the parameters and leaving the catch blocks alone, or picking a different parameter name such as `args`. Both are worse. The first breaks the build in the two handlers that catch exceptions. The second moves away from the convention this cleanup is meant to adopt. In the auto-update handlers I have to replace each `o.` with `e.` in the bodies while swapping the parameter names. A careless find-and-replace would leave `e` pointing at what used to be the sender, or leave `o` unresolved. The `Exception ex` local in the domain handler already uses `ex`, so it does not clash.

Edge cases: any other local or lambda parameter named `e` or `sender` in these handler bodies would now clash. I need to scan `_selectItemChanged`, `_saveQuicklyReply`, `_moveUp` and `_moveDown` in particular, since they are longer. XAML binds handlers by method name, and the method names do not change, so the event wiring should be unaffected. The `<param name>` tags must be updated with the signatures. Otherwise the documentation generator will report mismatched parameter names. The empty `Window_Loaded` in the update window only needs its signature changed.

There is no new behaviour to test. The main check is that the solution compiles cleanly with no new documentation warnings. After that, a manual pass should confirm behaviour is unchanged. Export and import should still show the localized success message, or the exception's message on failure. Importing a malformed file should still produce the file-format message with the JSON error as its inner exception. Pressing Return in the category view should still submit. The auto-update unhandled-exception dialog should still show the exception's message and stack trace.